The working-time list print form still uses the old names for access rights and message-box styles, while the shared base library and the other time-recording forms are moving to a newer, consolidated set. Printing is still guarded by the old list right rather than the working-time printouts right. The validation messages still ask for the old "informational" style. Please bring this form in line, so that printing is allowed exactly for users holding the working-time printouts permission, and so that every validation message still shows its information picture.

Today the print handler in ZeitErfListDruck first calls ZugriffRecht.Berechtigt with ZurgriffsRechtTyp.Listen_Zeiterfassung and True, and leaves the sub if that returns False. Only after that does it validate its input. It checks the Von and Bis dates of the time range, or the month in deMonatJahr, then the employee selection, then the cost centre or wage type, depending on cbListenausw. Each failure shows an EvrovanMsgBox with EvrovanMsgBoxStyle.Informational, moves focus back to the offending field, and exits.

The need comes from the sibling forms. ZeitErfBuchungenEingabe and ZeitErfBlockzeitEingabe are switching their booking checks from the separate ZF_Buchung_Buchen and ZFCmdBuchen rights to one ArbeitszeitenErfassen right. Their message styles are moving to prefixed names: PictureInformation, PictureExclamation, ButtonOKOnly. MobileZeiten is replacing Information with PictureInformation. So the rights are probably being grouped into working-time categories, and the style enum now separates picture flags from button flags by prefix. This form's print check belongs with ArbeitszeitenAusdrucke. Its Informational usages map onto PictureInformation.

I could ask for the old enum members to stay as aliases in the base library, which would leave this form untouched. I'd rather not. Mixed naming is exactly what makes it unclear whether a value is a picture or a button flag. Old right names would also keep separate permissions alive that the rights model is merging. Renaming at the call sites keeps each form saying what it means. The message texts, titles, focus handling and exit points all stay as they are.

A few details need care. The access check must stay the very first thing the handler does, as the comment above it says. An unauthorized user should get only the rights message, with no validation prompts. The True argument stays, so the user is still told about the missing right. Every old style value here is a bare picture with no button flag. That matches how MobileZeiten passes a bare picture style. Still, I want to confirm that PictureInformation on its own gives a single OK button, as Informational did. Anyone who held Listen_Zeiterfassung but not ArbeitszeitenAusdrucke loses access to printing. Whether existing rights assignments are carried over still needs a look, probably in the rights administration or its migration.

I also need to search the rest of this file, and the project, for other uses of Listen_Zeiterfassung and of the old style names. The hunks I'm editing are only the print handler's access check and validation block. Any remaining reference to a member that no longer exists would break the build. Any place that should also move to ArbeitszeitenAusdrucke would otherwise keep a different permission than the print button.

Tests should fix the order and the outcomes. First, a user without ArbeitszeitenAusdrucke who presses print with every field empty should see only the rights notice. Second, a user who holds the right, with cbTageseingr visible and checked, should get "Es wurde kein Von-Datum angegeben" for an empty Von field, with focus on txtEingrVon. The same applies to a non-date Bis entry and to a Von date later than the Bis date. Third, with the month mode active and deMonatJahr empty, the user should get the missing-month message. Finally, the Kostenstelle message should appear for cbListenausw index 1 and the Lohnart message for index 2, each with the information picture.